The GUI tests press buttons by calling the form's private event handlers by name through reflection, for example "b_Connect_Click", and pass the control as sender. That skips everything a user would meet: a button on an unselected tab page, a hidden page, a disabled button or menu item all still "work" in the tests. One test even calls "gb_DayArray_Leave" directly instead of moving the focus. Tests should press controls and menu items by control name only, the way a user does, and should fail when the control cannot actually be reached.

Today the helper Click(FMain, handler, control) looks up the control only to use it as the sender, then invokes the named handler with EventArgs.Empty. No check runs on whether the control is visible, enabled, or on a shown tab page. The tests pass handler names, and one of them even passes a mismatched pair, "b_ReadAUNOSate_Click" with "b_ReadASUNOSate". One test file carries its own Press wrapper that asserts Enabled first. That is a piecemeal patch. The helper should fail this way everywhere, so that test suite can drop Press.

I mean to change Click to take a Control owner and a control name, so it works for dialogs as well as FMain. The event should go through the control itself. A ToolStripItem gets PerformClick once I walk it and its OwnerItem chain and throw if any item is not Available or not Enabled. A hidden parent menu means the user cannot reach the item. Any other control goes through a shared Show step. Show collects the TabPage ancestors, outer page first, and throws if an XtraTabPage has PageVisible off. It then selects each page on its parent, using SelectedTabPage on an XtraTabControl and SelectedTab on a WinForms TabControl. Only then does it check Visible and Enabled, because Visible stays false while a page is unselected. The control is then treated as an IButtonControl and clicked. For Leave-style handlers I add Focus. It runs Show, calls Focus(), and throws if the control takes no focus. Moving the focus from md8 to tarif_Count then fires the real Leave logic.

Every call site across the tests has to move to control names: menu items like mm_WriteToFile, and buttons like b_Save_Template. Connect in this file must change too. The tariff test's leave calls become Focus moves. Tests should show that a disabled button, such as b_WriteAUNOSate before its precondition, throws rather than running silently.